The Android local-content code has small readability problems. A response variable is misspelled "responce", a local copies `startFrom` for no reason, a stream alias adds nothing, and a cast has redundant parentheses. Tidy these up without changing any behaviour, so the request-serving paths are easier to read and maintain.

In the web view client's `ShouldInterceptRequest`, the stream is trimmed or padded to `contentLength` and then assigned to a second local, `outputStream`, just to be passed to `WebResourceResponse`. Passing `stream` directly is equivalent. Further down, the cast of `_htmlView.ViewModel` to `PageViewModel` has an extra pair of parentheses around the whole expression. Dropping them leaves `currentViewModel` identical.

The range-serving code in the other class does the same sort of thing. `seek` is only a copy of `startFrom` used in the skip loop, so the loop can compare and compute its read size against `startFrom` directly. `responce` is simply misspelled and should be renamed everywhere it appears. I am deliberately not touching logic such as the `RangeNotSatisfiable` check or how headers are built, since this is purely cosmetic. Existing tests of range requests (partial content, content-range header, full-length responses) should still pass unchanged.